The Google helper code has local names that make it hard to read and review. The error classifier keeps the mapped error in a variable named `etYPE`, and the calendar conversion code parses an event's start text through a variable called `x`. The request-logging setup keeps a throwaway GUID variable, and the import fallbacks compare exception messages against a hand-typed "APIInvokeFailed" string. I want these cleaned up so the intent reads clearly and the message check follows the error code it stands for. Behaviour must not change: same error codes, same retry decisions, same parsed dates, same request IDs.

The classifier method builds a retry wait, reads the HTTP status from the exception, and switches on it. Each case assigns an `ErrorCode` to a local and sets `DoRetry`. Some cases also sleep for `wait`. At the end it wraps that code and the exception in an `Error` and stamps `HTTPErrorCode` on it. The local is named `etYPE`, which reads like a typo and says nothing about what it holds. It is written in nearly every case, so the bad name is everywhere in the method. I'll rename it to `ErrorType`. The name matches how `ErrorObj` and `DoRetry` are written nearby, and it says plainly that it holds the classified error. Before I settle on it, I need to check that no type or member called `ErrorType` is reachable in this scope. A local with that name would shadow it and could confuse the compiler or the next reader.

One case matters for the rename. In the case that checks `GetContextType(ContextObject)`, only "EmailProvider" and "CalendarProvider" overwrite the value. Any other context keeps the `default(ErrorCode)` it started with and still sleeps and retries. So the default initialisation has to stay exactly as it is; the rename must not touch it or add an assignment there. The same goes for the 400 branch, where only a "failedPrecondition" message retries. The else path that sets `AccessRestricted_Code10019` and stops retrying keeps its logic. Only the variable name changes.

In the caller, a `uid` local is created only to feed `BitConverter.ToUInt32(uid.ToByteArray(), 0)`. The existing comment already explains that the first four bytes of a new GUID form a short ID linking the start and end log lines. The separate variable and its "Unique ID generation" comment add nothing. Inlining `Guid.NewGuid()` into the call gives the same value source. `RequestID` stays a `UInt32` taken from bytes 0–3 of a fresh GUID. I'll keep the explanatory comment and drop the redundant one.

The calendar conversion code has the same problem with `x`, which holds the raw start text while it is cut to eight characters past 'T', has the 'T' swapped for a space, and is parsed. I'll rename it to `RawStart`. I'll leave the Substring arithmetic alone, including the case with no 'T', where `IndexOf` gives -1 and eight characters are kept, since this task is not about changing parsing. The all-day branch's temporary `date` can be inlined straight into `ret.ItemDateTime`. The import fallbacks compare `ex.Message` to the literal "APIInvokeFailed" three times. Using `ErrorCode.APIInvokeFailed.ToString()` ties the check to the enum member. It gives the same text as long as the member is named exactly that, and it breaks at compile time if the member is renamed. I still need to look at where the wrapping exception is thrown, to confirm its message really comes from that enum name.

I'm not going to go further and restructure the switch into a lookup table, even though the repeated pairs of an error code and a retry flag suggest one. The cases differ in sleeping and in how they depend on context, and the goal here is clarity without behavioural risk.

A test should pin down, for each status code handled, the `ErrorCode` returned and the resulting `DoRetry`. That includes the default value for an unknown context in the context-dependent case, and the 400 split on "failedPrecondition". `HTTPErrorCode` on the returned `Error` should also match the input. For the calendar code, "2020-01-02T10:30:00+01:00" should still parse to 10:30 on that date, a date-only start should still become midnight, and the three import fallbacks should still fire on an "APIInvokeFailed" message.